The data class that reads and writes the financial chart of accounts builds every SQL statement by splicing values straight into the text: search strings, exercise year, month, entity id, ledger and account codes, movement ids. That depends on a quoting helper being applied in every spot, and a text containing an apostrophe has to be escaped by hand. I want every one of these values passed to the database as a command parameter instead, for both the reads and the batched commands that close a month or copy print data. Results and error messages should stay as they are.

Today each query in this class is one long string. Text values go through LetteraleSql and get wrapped in quotes. Integers such as _esercizio, _mese and the movement ids are concatenated as they are. _titolo and _categoria are formatted with util.normalize, and the entity id comes from IdEnteSql, which parses _idEnte as a long and returns it as a string. The month-closing code and AllineaDatiStampaMovimentoNuovoEsercizio do the same thing inside XElement nodes: the full SQL, values included, goes into a "value" attribute that is handed to ModifyTable. The weakness is that correctness depends on every author remembering the right formatter for every value. Mixing quoted and unquoted literals also makes the statements hard to read.

I want the values to travel next to the SQL. For reads I'll use the returnData overload that takes a Dictionary<string, object> as a last argument. For the batched commands I'll use util.Comando and util.Parametro, which build a command element with its parameters attached. util.valoreParametro converts _titolo and _categoria to int32 parameter values. These helpers should already exist elsewhere, since this class is the only file I'm touching, so I need to confirm their signatures before relying on them. I prefer this to tightening the escaping helper, because escaping still leaves values in the text and needs the same care at every call site.

LeggiCapitoli is shared by two callers and always needs the month for its left join, so it should take the caller's dictionary and add @Mese itself. Both callers build a fresh dictionary without that key, so Add will not collide. TotaliBilancio gets a second argument holding the category value. GetTitoloBilancio passes null and an empty condition, so @Categoria is sent even when the SQL never uses it. I need to check that the data layer accepts an unused parameter with a null value. In the month-closing path one dictionary serves both count queries, even though each uses only some of its keys. The same XElement array is reused across three commands, and the per-link idNew element goes into two commands. LINQ to XML clones an element that already has a parent, so each command should get its own copy, but I'll verify the output. The LockEnvironment update keeps its literal 'u', since nothing variable goes into it.

The entity id helper now returns an int instead of a string built from a long, so a value that fits a long but not an int will be rejected with the same "Identificativo dell'Ente non valido" message. That matches a likely int column, but it is a narrowing. In the search, the like patterns become parameter values: the prefix match gets a trailing %, and the contains match gets % on both sides. A user who types % or _ still gets wildcard behaviour, as before, but an apostrophe now needs no special handling.

The mastro filter in GetPianoContiByPartialCodiceorDescription is added only when _mastro is not blank. Its parameter must be added in the same branch, so the SQL and the dictionary stay in step.

Tests should cover a search whose text contains an apostrophe and one with soloCapitoli and a mastro set. They should check that GetTitoloBilancio works with no category and GetCategoriaBilancio with one. A non-numeric entity id should still throw. The month-closing batch should create the new month rows, carry the summary rows forward and update UltimoMeseChiuso. The print-data alignment should delete and re-insert data for every new movement id linked to the old one.